The Actor Toolkit window opens but does not wire itself up. Its Load handler is never called, so settings are not upgraded and the agent is not connected, and no script runner exists for the toolbar's run and stop buttons. The form should initialise fully when it is shown.

Today Actor_Toolkit_Load is a plain private sub with no Handles clause. Nothing seems to subscribe it to the Load event, so UpgradeSettingsIfNeeded and the rest of the startup work never run. The partial class also has no constructor of its own, which means _runner is never created. ToolStripButton10_Click calls _runner.Stop(), so it would probably hit a null reference. The fix I want is to add Handles MyBase.Load to the existing handler rather than write a separate AddHandler call. I also need to add a Public Sub New that calls InitializeComponent and builds the ScriptRunner, so the runner exists before any button can be clicked. I should check that the designer file does not already declare a constructor, because a second one would fail to compile.

The agent connection now uses New AgentObjects.Agent through the interop type instead of creating it by CLSID. Form3Agent.EnsureAgentConnected gets the same change so the two paths stay consistent. Both paths still set Connected to True. In the Load handler any failure is still swallowed by the empty Catch, which leaves MyAgent Nothing or unconnected. Other handlers in this partial class, such as FormClosing and the menu clicks, need their Handles clauses as well. A test should confirm that opening the form runs the settings upgrade and that stopping the runner before any run does not throw.